The scripted "move" command in the Scene test driver looks up the named object twice for a single step. The move should resolve its target once and keep its z coordinate, so each command does one lookup and stays easy to read.

Right now the "move" branch calls Find(w[1]) once to get the transform it assigns to, and then calls it again inside the new position just to read the current z. Both lookups should return the same object, but it does the work twice. It also makes the line harder to scan, and if Find is not cheap or not deterministic, the two calls could disagree. I'll fetch the transform once into a local, then set the position from the parsed x and y in w[2] and w[3], reusing that transform's z.

The other branches, click, esc and send, already do a single lookup or none, so they stay as they are. The same goes for the FixedUpdate, Update and LateUpdate sends and the time and input bookkeeping after them. A test should run a "move" line and check that x and y take the parsed values while z is kept. If Find returns nothing, the call still fails as it did before, and I'm not adding a guard for that here.